Several UI and gameplay scripts use unclear or misspelled local names. In PeakCreateTeamWindow, the team icon's atlas background sits in a variable called `ss`. It should get a name that says what it holds, so the window-building code is easier to read and maintain. This is part of a wider naming cleanup and changes no behavior.

In the team-selection loop of PeakCreateTeamWindow, each slot gets a "single_grid" sprite named "team_N". Then a UIAtlasSimpleBg is created on that sprite from the peakVS module atlas, and its depth is set to 2. The local holding that background is called `ss`, which says nothing about its role next to `icon` and `selectBg`. The plan is to rename it `iconImage`, because it is the picture drawn on the icon sprite.

The variable is only used on the next line to set the depth, so the rename covers two spots. The atlas path, the creation arguments and the depth of 2 all stay exactly as they are. Nothing outside the loop body refers to it. A similar pass fixes names like `lel`, `cell1` and `getHubandSrc` elsewhere. That last one is a public method, so every caller has to be renamed with it. No test is needed beyond checking that it compiles and the team icons still draw above the grid.